Notification names in the UI mediators come from more than one place. Some mediators use a `Notify` class pulled in through the `proto` and framework namespaces, sometimes written as `proto.Notify`. Others use `NotiConst`. A mediator can't tell which definition it is getting, and a typo or a mismatch between the two sets fails silently because nothing receives the message. The hero-menu pop-up is also requested under a "bag menu" name. I want every mediator, starting with the player info header, to draw its notification names from one shared definition. The hero-menu request should have a name that says what it opens.

Today `PlayerInfoMediator` sets its `mNotify` and its interest list from `Notify`, which it reaches through the `proto` and `JALMETRAFramework` usings. When it sends a notification it writes `proto.Notify.UPDATE_BAG` and `proto.Notify.OPEN_BAG_MENU` in full. `MainMenuMediator` does the same work with `NotiConst`, and `PopBoxMediator` listens for `Notify.OPEN_BAG_MENU` and turns it into `PopBoxView.Tab.HeroMenu`. So the header and the main menu both ask for the hero menu, each through its own constant class. Whether the two strings really match is something I have to check, not assume. The underlying problem is that notification names protocol code and UI code share no single home.

I'm moving all of these mediators to one `NotifyDef` class rather than picking `Notify` or `NotiConst` as the winner. Keeping `Notify` would leave the UI tied to the `proto` namespace. Keeping `NotiConst` would still leave a second set of names around. While I'm at it I'm renaming `OPEN_BAG_MENU` to `OPEN_HERO_MENU`, since the only handler I know of opens the HeroMenu tab. Once nothing else in `PlayerInfoMediator` needs the `proto` and `JALMETRAFramework` usings, I can drop them. Whether anything else in those files still needs those namespaces remains to be checked before I remove them.

Every sender and listener has to move in the same step, because PureMVC matches notifications by string. A leftover `OPEN_BAG_MENU` anywhere, or a `NotifyDef` value that differs from the old string, means the pop-up never opens. The same goes for any command or mediator still registered under an old name. I'll search the project for the old identifiers. A test should confirm that sending the hero-menu request from the header opens `PopBoxMediator` on the HeroMenu tab, and that `UPDATE_ROLE_INFO` and `UPDATE_BAG` still reach their handlers.